Deserializing an object back from its dictionary form fails in several cases. A byte[] property whose value is null throws instead of staying null. A byte[] property is handled as a list instead of being assigned. An abstract-typed property gets its concrete type resolved from the parent's data instead of its own. A null nested object gets instantiated anyway. Round-tripping such objects should simply work.

Right now the property loop in the deserializer always runs Convert.FromBase64String on byte[] values, so a null byte array throws. After that conversion, byte[] passes the IList assignability test, so it goes down the "fill the existing list" path. That path reads the getter's list and iterates, when the array should just be assigned. For abstract property types, resolveObject receives the parent's path and dictProperties rather than the property's own sub-dictionary. The callback therefore resolves the wrong thing, and it is even called when objValue isn't a dictionary. Finally, the class-recursion branch checks subobject but not objValue, so a null nested object probably still gets Activator.CreateInstance'd.

I'll guard each spot where it happens rather than restructure the loop. Base64 decoding runs only when objValue is non-null. byte[] is excluded explicitly from the IList branch, because an early return for byte[] would duplicate the assignment logic. Abstract resolution runs only when objValue is an IDictionary<string,object>, and then with path + strKey + "/" and that dictionary, so the callback sees the property's location and data. The class branch also requires objValue != null. Tests should cover a null byte[] and a non-null byte[] round trip, and an abstract property whose resolver checks the path and dictionary it gets. They should also cover a null nested class property that stays null.